When a product asks for its quantity and two are entered at once, the tax comes out doubled. Coffee at 8% shows 1.12 instead of 0.56, on the left and right order screens and on the self-order screen. Tax must be charged once per unit.

When a product is added with a typed quantity, the ProductOrder is built with Tax = round(productPrice * qty * taxPercent, 2). That is the tax for the whole line. The totals treat Tax as a per-unit figure, though: they read it as (Tax + TaxMoney) * Qty, so the quantity gets multiplied in a second time. Two coffees at 8% should be 0.56 but show 1.12. I could change the totals to stop multiplying by Qty. But TaxMoney is already stored per unit and goes through the same expression. Keeping Tax per unit matches that and leaves the totals alone, so the fix is Tax = round(productPrice * taxPercent, 2). I'm updating the example comment to say so.

The same quantity-times-tax construction appears in the other two screens' add paths, and both need the same correction. One of them doesn't round, and I'll leave that as it is. Rounding per unit can now differ by a cent from rounding the whole line, and that's acceptable. The test should set Coffee to PopupQty, enter 2 on the number pad, and assert the tax reads 0.56 on all three screens.